The stars shop buttons hand out 25 stars as soon as a rewarded video is started, so a player who skips the video still gets paid. Stars should be granted only when the video is watched to the end, as the game-over stars button now does. The tests should also cover two things players see but nothing checks yet. One is that a power-up the player cannot afford shows in the panel's not-available colour. The other is that big-text TextMesh labels are localized and shown in upper case.

Today ClickBuyStars makes the native onShowVideo call and then adds 25 stars straight away in every one of its five cases. No completion callback is involved. The game-over screen has the same flaw, and I am moving both to PublishingService.Instance.ShowRewardedVideo(OnRewardedVideoComplete) so the reward waits for the video's result. I could have kept the immediate grant and subtracted the stars on a skip, but paying only on completion is simpler and matches the intent. In this test file I want the shop scenario to show both outcomes. With WatchedToTheEnd set to false, tapping ShopStarsBuy0Button leaves Stars at 9. With it set to true, the same tap raises Stars to 34. Starting from the 9 stars the test already has makes the 25-star grant exact.

While the player sits at 9 stars, the X2 power-up is not in use and the stars shop is open. That is a good moment to check that PowerUpX2Button's Image shows the not-available colour, 153,153,153 opaque, compared as a Color32 to avoid float rounding.

For localization, the text test gathers UI Text components but never covers TextMeshes. The LocalizationManager probably keeps them in a private _textMeshGameObjects field. I will set that field by reflection to a single TextMesh named "SBText Skins". After switching to Russian, its text should equal ru["Skins"].ToUpper(). That checks that the key is taken from the name after the big-text marker and that the result is upper-cased. I still need to confirm how the manager strips the marker from the name. Overwriting the field is acceptable because the scene is built fresh for each test.